When a view model that already has a directory service stored is set up, the selector ignores the stored choice and jumps to the default directory service. The stored selection should be kept, and the default used only when nothing is stored. Otherwise users lose their saved choice every time the view opens.

Right now the constructor keeps the passed-in vm and calls InitializationComplete. That method calls the base implementation, subscribes to OnTreeUpdated on MainViewModel.Instance.DirectoryServiceVMs, and always sets SelectedId to DirectoryServiceVMs.DefaultValue. Because it runs during construction, any DirectoryServiceId already on vm is overwritten. Setting SelectedId probably also writes back to vm, so the stored value is lost as well.

I'll guard the default assignment so it runs only when vm.DirectoryServiceId is 0, which I take to mean "unset". The subscription and the base call stay unconditional. Moving the default logic into the setter or into OnTreeUpdated would affect later selections too, so the guard belongs right here. I'll also extend the constructor comment to say the default applies only when nothing is stored. I still need to check that a nonzero stored id really ends up as SelectedId, for example through InitializeVMs, and that 0 is never a valid id.

Tests should cover both cases. A vm with a nonzero id keeps that id after construction. A vm with 0 gets DefaultValue.